The tab picker control in DALLEDEX.T4Controls has no test coverage for the two behaviours other code relies on. The first is that auto-sizing gives each tab the width its caption needs and that tabs are ordered by ID. The second is that clicking a tab raises TabSelected with that tab and makes it the selected tab. A test should pin both down so that later changes to layout or hit-testing cannot quietly break tab selection.

TabPicker lays tabs out from the left, ordered by ID, and it should size each one from its caption when AutoSizeAllTabs is called. A click is then mapped to a tab by position. Nothing in ControlsTests exercises this. I want a test that uses a real form, because measuring captions and hit-testing probably need a created handle and a completed paint. So I host the picker docked to the top of a shown form, clear its tabs, and add two tabs that both start at width 50 but have very different captions. I add them out of ID order on purpose so the test can check the sorting. After auto-sizing I assert that the IDs come back as 202703 then 202706, and that the longer caption ends up wider. I avoid exact pixel widths because they depend on the font.

To drive a click I subclass the picker so I can call the protected OnMouseMove, OnMouseDown and OnMouseUp in that order. The move probably matters if hover state feeds the hit-test. I call form.Refresh first so tab bounds are computed. The click lands at the middle of the second tab, which I work out as mar.Width plus half of jun.Width. This assumes the tabs start at x = 0 with no gap between them, and I still need to check that in the layout code. The test then asserts that both the event argument and SelectedTab are the June tab. I put the test outside the CONTROLS_HOST block, since the picker doesn't depend on Price.Market.